When the Lync server cannot be reached after the endpoint terminates, the service makes one attempt to sign in again, and if that attempt fails it gives up. The service should keep retrying until the server is reachable again. Otherwise presence stays down until someone restarts the service.

Today the Terminated handler calls StandupLyncEndpoint().Wait() once unless ShuttingDown is set. When that sign-in fails, for example because LyncServerUrl points at an unreachable host, the AggregateException escapes the event handler. No further attempt is made, so the service stays disconnected. I'll wrap the call in a loop that runs while ShuttingDown is false. Each failure gets logged, then the loop sleeps for a fixed ReconnectDelay and tries again, and it returns on the first success. Keeping the ShuttingDown check on every pass means End still stops the retries. The settings are read fresh on each attempt, so a URL fixed in the config file takes effect on the next try.

In the endpoint test I want to cover this case. The test sets LyncServerUrl to an unreachable host and shuts down the current endpoint. It waits until the replacement endpoint is a new one and its state is Terminated, which is the failed sign-in. Then it sets the URL back to localhost. Within a generous deadline it should see an Established endpoint, which proves the retry loop recovered on its own.